When the BMS PC display app runs under Mono, the serial ports open but no replies are ever processed, because Mono never raises SerialPort.DataReceived. Incoming serial data should reach the existing receive handlers on Mono just as it does on .NET, without changing Windows behaviour.

Today, after opening a port and discarding its buffers, this file unsubscribes and then resubscribes ComDataReceived on serialPort.DataReceived. The other serial handler does the same for each device it opens. On .NET that works. Mono, however, never fires DataReceived, so ComDataReceived never runs and the app sees silence. Patching each call site separately would mean copying polling logic into three places. Instead I'll put the subscribe step in one shared helper in CommonTools.COMMON. It keeps the same dedupe-then-add subscription. Only when Type.GetType("Mono.Runtime") is non-null does it also start a background thread. While port.IsOpen, that thread calls the same handler whenever BytesToRead > 0, then sleeps 10 ms.

Edge cases: closing the port mid-read may throw, so the thread catches that and exits. The thread is a background thread, so it won't keep the process alive. The handler gets null event args, so ComDataReceived probably needs a look to confirm it ignores them. The handler still needs a look for being re-entered from two threads. Repeated Attach calls on Mono would start extra threads, which is also worth checking. A test should pin down that Attach subscribes the handler only once on .NET.